The move, scale and rotate tools in the mapping part cannot see which georeferencing session is current. The session list lives in the geoprocessing part, which the mapping part cannot reference. So key-in values for those tools cannot reach the active session's edit sketch. The tools need a way to read the current session.

The geoprocessing SessionEditor is a singleton with a private constructor. It runs once through Instance, subscribes to the session-closed event, and holds the list of sessions, including the current one. The mapping part sits below geoprocessing and cannot reference it. That is why the key-in dialog of the move, scale and rotate tools has no path to the current session's map view. I am inverting the dependency. The mapping side gets a small SessionEditor holding an ISessionEditor that exposes Current, and the geoprocessing SessionEditor implements that interface. It hands itself over through Register in its constructor, beside the close-handler subscription. The constructor runs only once, so registration happens once too, and no extra hook or event is needed.

The edge case is that nothing is registered until the geoprocessing Instance is first created. Until then the mapping side's Current returns null, and Apply has to do nothing when there is no session or view. I still need to check that the geoprocessing Current matches the interface's SessionBase type. A test should pin down three things: a null Current before any session is opened, the right session after registration, and a no-op key-in when there is no session.